The enemy-list patch carries small bits of noise: a temporary variable used only once to add the ban-removal count to `removed`, and a fully qualified `System.Math.Round` next to an unqualified `Math.Max` on the same line. The wanted outcome is tidier code that behaves exactly as before, matching the cleanup going on in the other patches.

At present, the ban filter calls `enemyList.RemoveAll` with the `isBanned` predicate, stores the count in `removedByBan`, and on the next line adds it to `removed`. Nothing else reads that local. Further down, when `totalMult` is not 1 and the list is non-empty, `targetCount` is computed with `Math.Max` wrapped around `System.Math.Round`. The mixed qualification is just inconsistent, since `Math` already resolves to `System.Math` there; `Math.Max` on the same line proves it.

I fold the `RemoveAll` result straight into `removed += ...` and drop the `System.` prefix. Both are pure refactors. The empty-list fallback right after the ban is unaffected, because it reads `enemyList.Count` and not the local. Rounding and the lower bound of `enemyList.Count` stay the same, so the `extra` loop count does not change. Three of the other patch files get the same kind of inline-the-temporary cleanup. No new tests are needed; existing behaviour around ban counts and multiplier padding should simply still hold.